On the TMODULV01 START form, the "..." buttons next to the result field and next to the module designation do nothing. The first should enlarge the result field up to the result bar and restore it on a second click. The second should open the dialog with all module designations, and edits made there must mark the record as changed so they are saved.

The START form in this file has no click handlers for ButtonErgGross or ButtonModulBezAlle, so both buttons are inert. The enlarge/restore logic belongs in the shared Module1 as ErgebnisfeldGross, which CSHEETV01, REPORTV01 and TMODULV01 all link. The handler here just passes Me, RTB1 and GroupBoxErgebnis to it. That is better than copying the bounds juggling into each form. The toggle relies on RTB1.Top being 0 and on a Static rectangle, which is probably fine while only one form is open.

For the designations button I follow the usual pattern. I set Utility_ErrPos, call Auslesen("") so the current fields reach the data, show ModulBezAlle modally and dispose it. If Utility_ModulBezAlleBearbeitet comes back "JA", I reset it to "NEIN", set Utility_MussModulGespeichertWerden and show "T" in StatusBarPanelSpeicherstatus. Tests should pin down that the enlarged bounds equal (0, 0, Panel1 width, GroupBoxErgebnis.Top) and that a second click restores the original. They should also check that the form is enabled again after the dialog, that the status shows "T", and that the edited designation lands in bau.ModulBezeichnungAlle.